The inventory costing code is full of bare magic numbers and misleading names. For example, the operation kind 155 and the final-status value 6 appear as raw literals, and a receipt is held in a variable called `m`. This makes the logic hard to read and easy to break. The code should say what these values mean, and its behaviour must not change.

In this business class, the sanad header is built with OperKind set to the literal 155. Inside the loop over BDataRow, when OperKindCode is 99, the code loads the receipt into `m` through ReceiptStockDAL.Select. It then skips the row when FinalStatusCode equals 6. Nobody reading that can tell what 155 or 6 stands for. The same 155 is also hard-coded in the sibling pricing class, so the two places can drift apart.

I'll use the existing Operation and FinalStatusCode enums, cast to byte and int, in place of the literals. OperationSptinv must be 155 and Submited must be 6, and I still need to check that. I'll also rename `m` to `receipt`. In the sibling classes I'm making similar clarity renames: GodStatusCode becomes Filo, ChangeCode becomes endDate, StockCount becomes StockPriceVP, and `my` becomes operDate. The 99 literal stays for now. A regression test should confirm that the generated sanad still carries OperKind 155 and that submitted receipts are still skipped.